The library header in the export form still refers to its controls by the old names `lblLibraryLeft` and `lblLibraryMenu`. The rest of the form is moving to descriptive names, such as `StylesHeaderLabel` and `StylesTitleLabel` on the styles side, so this code should follow. The library view title, its left or right alignment, and the hover image swap on the header icon should keep working under the new names. Otherwise the form does not compile, or the header loses its behaviour.

When the library view changes, this part of the form hides or shows the panels whose Tag matches the view. It then writes the formatted, upper-cased view name into `lblLibraryLeft`. That label is aligned MiddleLeft for the Blocks view and MiddleRight for the other views. Two handlers, wired through `Handles lblLibraryMenu.MouseEnter` and `MouseLeave`, swap the menu icon between `m_oLibraryMenuIconHot` and `m_oLibraryMenuIconNormal`. The header controls are being renamed across the form. The styles header moves to `StylesHeaderLabel` and `StylesTitleLabel`, and those labels' click and hover handlers hook up through Handles clauses. The library header follows the same scheme: the title label becomes `LibrariesTitleLabel` and the menu icon becomes `LibrariesHeaderPicture`.

I rename the references in place and keep the logic as it is. The text, the alignment branch on `MelroliaLibraryViewEnum.Blocks` and the two image assignments all stay. Only the Handles clauses and the target fields change. I could rewire the hover handlers with AddHandler, but the rest of the form is standardising on Handles clauses, so I stay consistent with that. The old name `lblLibraryMenu` suggests a label, while the new name suggests a picture box. That probably needs a look in the designer: the Image property and the MouseEnter and MouseLeave events must exist on whatever control type it is now.

Any other references to the two old names elsewhere in the partial class files or the designer file need updating too, or the build breaks. A test should check three things. Switching to Blocks shows the upper-cased title aligned left, and other views align it right. Hovering the header picture shows the hot icon, and leaving it restores the normal one.